Every test class that drives the main window (articles, cash book/stock, resubmissions, mailbox and probably others) carries its own copy of the same fixture code. Each copy opens frm_Hauptform with the dialog watcher running and resets the canned dialog answer and the collected messages before each test. Each also has a private helper that builds a unique test number from a prefix and a GUID. These copies have already started to drift apart. The article tests should get this shared behaviour from one common place, so that a fix or extension only has to be made once.

Today the article test class sets itself up. In a one-time setup it starts Testumgebung.StarteDialogWaechter, takes frm_Hauptform from the My.MyProject.Forms collection, stores it in a private field F and shows it. Before every test it sets Testumgebung.Antwort to DialogResult.Yes and clears Testumgebung.Meldungen. For data it has a private NeueNummer that returns "H11-" followed by the first ten hex characters of a fresh GUID. The cash book, resubmission and mailbox tests carry almost the same block with their own prefixes H14-, H12- and so on. The mailbox and resubmission copies also detach WebBrowser_Shop for Mono, and they have an AntworteJa timer that clicks the "Ja"/"Yes" button.

The problem is this duplication, not a bug in the article tests. Any change to how the main window is prepared has to be repeated in every class. The copies have already diverged: only some of them handle the browser, and only one has DoppelKlicke. I am pulling that setup into a common base class, HauptfensterTests, that these fixtures inherit from. The unique-ID helper becomes Testumgebung.NeueKennung(prefix), because it does not depend on the window at all and fits the static test environment better.

In ArtikelTests this means I drop the field, both setup methods and NeueNummer, and declare Inherits HauptfensterTests. The test bodies still use F everywhere, for example F.btn_ArtikelBearbeiten and F.TextBox_NAArtikelnummer. So the base class must expose F under that name, as Protected or wider, and its type must stay frm_Hauptform. Otherwise every access breaks. Each former NeueNummer call becomes Testumgebung.NeueKennung("H11-"). This keeps the H11 prefix, so article numbers stay recognisable per test class. It also keeps them apart from the H14/H12 numbers other fixtures write into the same database. I need to confirm that NeueKennung keeps the same ten-character GUID suffix. Some code may rely on the length; the cash book tests take Nummer.Substring(0, 14), and the product photo file name is built from the number.

One edge case is setup order in NUnit. Base-class OneTimeSetUp and SetUp methods run before the derived ones. ArtikelTests currently has no setup of its own left, so that is fine. For the mailbox and resubmission tests I still need to check where the Mono browser workaround ends up. If it moves into the base class, the article tests also temporarily lose WebBrowser_Shop from the window. That is probably harmless, but the OneTimeTearDown must put it back reliably. Because the form instance comes from the My.Forms default instance, all fixtures share one window. Whatever the base class sets up must therefore tolerate being run once per derived fixture. Calling Show on an already visible form and starting the dialog watcher again both need to be idempotent, which I still have to verify in StarteDialogWaechter.

Beyond the fixtures, the other files also gain Testumgebung.SpeichereAuftrag and Testumgebung.Einstellungen. Those do not affect the article tests, which still set the warengruppe tables directly.

Behaviour should stay exactly the same. The existing article tests pin it down: creating articles, rejecting a duplicate number, the bill of materials, history, the warengruppe filter, label printing and product photo cropping. They must all still pass with the inherited F and the per-test reset of Antwort and Meldungen. Assert.IsEmpty(Testumgebung.Meldungen) after an edit is the key check that the base-class SetUp really clears the messages before each test.